In NarrativeTokenMission, the coroutine that plays the character transformation effect is misspelled ("Transormation"). This makes it harder to find when searching for "Transformation" and looks careless. The name should be spelled correctly, and the mission's behaviour should stay exactly as it is.

When currentProgress equals goals[0], the mission starts a coroutine and then refreshes the MainObjRecycler spawn list. That coroutine plays the playerTransform sound and enables characterTransformationParticles. Per its doc comment, it then waits the character's delay and swaps to the alter ego under a short fade. The coroutine is private and its name is misspelled. That is the whole issue: nothing is broken at runtime, but searching for "Transformation" misses it.

The fix is to rename the method and update its one call site in the same class. The coroutine is launched with a direct method reference, not a string name, so the compiler will flag any reference that gets missed. I still want a quick project search for the old spelling in case something refers to it by name, for example a string-based StartCoroutine or StopCoroutine, or reflection. No test needs to change. Reaching the first goal should still trigger the same sound, particles and swap.